Opening another screen from the start screen loses what it should carry. A member search shows the who-is-who screen without the typed term. Opening the latest news or the latest event shows an empty details screen. The receiving screens should get the search term, news title and event id they expect. Without them, the start screen's main shortcuts are useless.

The start screen's handlers SearchMemberAsync, OpenLatestNewsAsync and OpenLatestEventAsync pass anonymous objects to ShowViewModelAsync, which hands them to MvvmCross's ShowViewModel. MvvmCross turns the object's property names into the keys of the parameter bundle. Today the keys are searchTerm, title and id. The receiving view models probably look up SearchTerm, Title and Id, the names of their own properties, and the lookup is probably case-sensitive, so nothing matches and each screen starts without its input.

I could teach each receiver to also accept the lower-case keys, but that spreads two conventions. Other senders are also moving to the receiver's property names: the news list sends Title, and the link handlers send Uri. So I rename the keys here too. For the event I use the projection `new { e.Id }`, which produces the key Id without repeating it. The existing guards for a null LatestNews or a null event stay as they are.

Tests should run each command and load the target view model from the recorded request's parameter values. They should check three things: WhoIsWho receives "Roth" and searches with it, NewsDetails resolves the same message by its title, and EventDetails fetches event 42. They should also check that the sending command can execute again afterwards.